The car promotion in the offers screen should switch on by itself once it reaches its third day, and it should sell that day's car. Right now nothing checks this. It matters because a wrong or missing daily pack shows up straight away as a broken sale.

The offers screen probably works out the car promotion from a start time stored under "promotion_car_data" / "firstTime". It then picks one of five packs by how many days have passed since that first check. On a fresh start the offer root stays hidden, and the existing tests already assert this for the gas card. What is not covered is the later path. The player comes back days on, OnApplicationFocus(true) fires, and the screen should turn the root and the car card on and bind the card to that day's pack. If the focus handler does not re-evaluate, or the day index is off by one, the wrong car is sold or nothing shows. The offer code may need a look once the test exists.

I will write a test in the same style as the others. It starts a signed-in player, opens the offers and confirms the root is hidden. Then it moves the stored first time back 2.5 days, sends focus and checks that the root and car card are active. I use 2.5 rather than an exact 2 so the test does not sit on a day boundary. Using the focus path instead of reopening the scene matches what a returning player does. Finally it clicks the card, buys, and expects the log to name promotion_pack_bmw2002, which pins the third pack of the five.